The save/load round-trip test covers the player, kill count and map, but not the enemies in the world. Nothing checks that a monster survives saving and loading with its type and current HP, or that the world's live enemy count matches the reloaded monsters. A regression there would go unnoticed.

The round-trip test currently sets up two apples in the bag, a kill count of 4 and player HP of 80. It records the position, map, bamboo sub-area name and entrances, then reloads and compares them. No enemies are touched. I want one monster with non-default state in the save. So before saving I instantiate the "Enemy/蛇" prefab under the world's "怪物" container and set its HP to 25, a value it probably wouldn't have by default. Creating the enemy under the real container, instead of some other parent, matters because that is where the loader and the enemy counter should find it.

After loading, I look up "怪物/蛇(Clone)" on the freshly found RandomWorld. I assert its Tape is 敌人 and its HP is 25, checked together as a tuple. I also assert that nowEnemy equals the container's childCount, so the counter matches what was actually restored. This may lead to a needed fix elsewhere, possibly around the clone name or the count. That still needs a look, and no other file changes right now.